The dungeon tests need to enter floor 1 from the floor-choice screen after they have already been set up on it. Today the only entry that goes all the way into the dungeon is ToDungeon. It chains the floor choice and the entrance together, so a test that has to change something in between can't use it. Examples are putting an unlock-skill member into the party or hiring a gatherer into slot 2. Those tests copy the entrance click, the dialog yes and the wait by hand, and the copies drift. Entering floor 1 should be one shared step that any test can call from the floor choice.

Right now ToDungeon calls ToDungeonChoice and then does five things. It clicks dungeon_area_entrance1 under dungeon_area_quest1, waits two frames, clicks the dialog's YesButton, and waits up to 10 seconds. The wait needs three things: a DungeonMapCharaController to exist, a MapCreater object to be found, and the scene manager to have stopped fading. After that it waits two more frames. A test that needs to adjust state on the floor choice first, such as the unlock-skill test setting s_battleSkill[6], can't use ToDungeon. It redoes the clicks itself. Its wait condition is also different: it checks Chara(), whether the map is active in the hierarchy, and the fade, and it skips the trailing frames. A new gathering test for Borg has the same need, because it hires him into slot 2 before entering.

I'll move the tail of ToDungeon into a public instance method, EnterFloorOne, on GameRun. ToDungeon becomes ToDungeonChoice followed by EnterFloorOne, so callers of ToDungeon keep the same behaviour. Making it an instance method lets a test call run.EnterFloorOne() at any point once it is on the floor choice. The other option would be a callback parameter on ToDungeon that runs before entering, but that is clumsier and hides the order of steps. The class summary should list EnterFloorOne among the shared ways in.

One thing to check is that the unlock test still passes with the shared wait in place of its own. It probably will, since both waits amount to "map scene up and no fade", and the extra two frames only add settling time. The new gathering test covers the new path end to end. It should show that after EnterFloorOne and one DownArrow press, the gather notice appears, the backpack holds exactly item 31, and the judge screen shows the herb icon.